The language enum is still called HITLaneguage, while everything else in the application lives under the RENVAREX namespace. It should carry the product's name so the code is consistent. Every page that stores or compares the current language has to follow the new name.

Right now pgYearAndDateUpdate declares its _Lng field with the type HITLaneguage. The constructor compares _Lng against HITLaneguage.Arabic and HITLaneguage.English to set LayoutRoot.FlowDirection. For any other value the flow direction is left alone. The same pattern, with the same HITLaneguage references, repeats across many pages in Hos, Inv, Lgs, Acc, Gold, Trns and Reference. This is only a naming problem: the enum name does not match the RENVAREX branding. The enum type itself is renamed to RENVAREXLaneguage, and every reference moves with it.

I am keeping the misspelled "Laneguage" on purpose. Fixing the spelling at the same time would widen the rename and make it harder to review. The enum's members and the branch logic stay as they are, so the fallback for other languages does not change.

Beyond this file, the enum declaration needs a look, and so does whatever type CommonValues.Lng has, because the field is assigned from it. Any code that refers to the old name by string also needs checking. The build is the main check that nothing still refers to HITLaneguage. A quick test should confirm that Arabic still gives RightToLeft and English still gives LeftToRight.